The song-details downloader no longer builds. Its test-build check uses a Mixpanel token type name that does not exist, and its MelvotraRequest calls pass named arguments the constructor does not accept. It should compile against the current Mixpanel token enum and request constructor. It should still flag test builds to the backend with "testFlight" and still tag its two requests for debugging.

Right now the quick-songs coroutine compares MixPanelManagerBehaviour.MixpanelTokenType against MixPanelManagerBehaviour.MixpanelTokenTypes.TEST. Other files use yet other spellings: MixPanelTokenTypes.PRODUCTION, MixpanelTokenTypes.NOT_IN_USE, MixpanelTokenType.TestFlightToken. The token type is being settled on one enum, MIXPANEL_TOKEN, so here the check becomes MIXPANEL_TOKEN.Test. I keep this file's meaning: only the Test token adds testFlight=1. Other files key on NOT_IN_USE or PC, and I leave those meanings alone rather than unify them, because the backend may rely on each one.

The two MelvotraRequest calls use named parameters, debugInfo and debug, that the constructor probably no longer has. The quick-songs call passes its label as _extraDebug. The song-details call passes action positionally after the URL and the 10f timeout, the same way IAPManager passes "iSetSubscriptionReceipt". That drops the per-request debug: true flag. Verbose logging of the form through debug.IsVerbose stays. The SearchPanel and MyCabinet call sites need the same fixes. A test should pin down two things: testFlight is sent only for the Test token, and each request keeps its label, with the song-details request keeping the 10-second timeout.